The Cad data providers build equality conditions using several different spellings of the DatabaseHelper operator: EqualTo, EQ, EQUAL_TO, EQUAL, ISEQUALTO and Equals. They should all use the same equality operator, so the providers read consistently and keep compiling against the current DbInterfaceDotNet operator set. Unused namespace imports should also be dropped.

In this provider, DeleteByBuildingId removes every storey of a building by calling Delete with a condition built from BuildingId.FullName, DatabaseHelper.Operator.EqualTo and the building id. The sibling providers reach the same intent through EQ, EQUAL_TO, EQUAL, ISEQUALTO or Equals. That looks like leftovers from different naming eras. The target everywhere is Operator.Equal. I am keeping the Condition call and its other arguments as they are rather than writing the SQL by hand. The comparison is still plain equality, so the rows deleted should not change.

The file also imports DbInterfaceDotNet.Syntax and Velnevel.Define.Cad. Nothing in the code I'm touching obviously needs them, so I'll drop them. I'll confirm by building, because a type from either namespace may be used elsewhere in the file. The other Cad providers need the same operator swap in their Delete and Select calls. A useful test is that DeleteByBuildingId still produces a condition matching only the given BuildingId. For the two-key deletes, it should check that the AND joining still limits the delete to one project and one variant.